When BuildCal rebuilds a work unit type's calculation assembly, only the unit that ran the rebuild picks up the new code. Other units of the same type that have already calculated keep running the old code until they are recreated. Every unit of that type should use the freshly built code on its next calculation.

Today the calculation path loads the assembly only when `_calculator` is null. It reads WorkUnitCalDllPath into memory with File.ReadAllBytes and takes the type deriving from CalBaseClass. BuildCal probably clears `_calculator` on the unit it runs on, which is why that unit reloads. A sibling unit of the same type shares the same dll path but holds its own cached `_calculator`, so it has no idea the file changed. I could have BuildCal notify every unit of the type. That would need a registry of instances that the code does not have. A simpler fix is to have each unit notice the change itself: record the file's last write time (UTC) when loading, and reload when the current time differs or when nothing is loaded yet.

On a reload I reset `_calculator` to null, so the type search starts clean and a stale instance never survives if no matching type is found. Comparing with != rather than > also catches a file replaced by an older copy. The cost is one file-time query per calculation. The test should build a second unit, let it calculate once so its calculator is cached, rebuild through the first unit, and then check that the second unit also produces the new "Half" field.